Two download paths in the FTP communication class each hold their own copy of the same block. The block takes the FTP response, copies it into the local file in 2048-byte chunks with a 3-second read timeout, and always closes the file. The copies have already begun to differ: only one still carries the comment explaining the timeout. Any later fix to the transfer loop would have to be made twice. I want one shared piece of receive logic that both downloads use, with the same behaviour as now and the timeout documented where it lives.

Today two methods in this class download a file over FTP, and each inlines the same block. The block calls GetResponse on the FtpWebRequest and sets ReadTimeout to 3000 on the response stream. It then reads into a 2048-byte buffer and writes each chunk to targetStream until Read returns 0. On success it closes targetStream, the response and the response stream, and a finally closes targetStream again. The first copy has a comment saying a stalled read ends in the general catch as Error. The second copy, which opens its own FileStream with FileMode.Create, lacks that comment. The code is otherwise identical, and that is the whole problem: duplication that is already drifting.

I will pull the block into a private static helper that takes the FtpWebRequest and the FileStream. Both call sites pass what they already have, and each still sets ftpRequest to null afterwards. The helper takes the stream rather than a path because the callers create the stream differently. The first caller's setup comes earlier and includes a permission check that returns AccessPermissionDeny, so I will leave stream creation with the callers. The helper owns only the transfer and the guaranteed close.

Behaviour must stay exactly the same. An exception from GetResponse, Read or Write still propagates out of the helper. The finally still closes targetStream first, and the caller's outer catch logs the message and stack trace and returns FTPRequestStatus.Error, at least in the second method. I expect the first method has an equivalent catch, but I should confirm that before relying on the doc comment's claim. The double Close on targetStream is harmless, since FileStream tolerates a repeated Close. I will keep the odd "Zombies Thread" comment as it is rather than rewrite it during a pure extraction. If a read throws, the response and response stream are not closed, which is also true today. Changing that is a separate decision, so I will not fold it in here.

The edge cases to check are an empty file, where the first Read returns 0 and an empty file is left behind, and a stall longer than the timeout, which throws and should end as Error. The timeout explanation moves into the helper's summary so it covers both callers. Nothing outside this class should need to change, because the helper is private and the public methods keep their signatures and return values.

Tests should pin down four things for both download methods: a normal multi-chunk transfer produces a byte-identical local file, a zero-length remote file produces an empty local file, a response that stops sending data yields FTPRequestStatus.Error, and in every case the target file handle is released afterwards. A fake or local FTP endpoint is probably needed to drive the stalled case.